Error reports need to survive two real-world cases. An exception message containing characters such as "<", ">" or "&" must come back unchanged after an incident is saved and loaded again. Traces from rethrown exceptions contain a line like "--- End of stack trace from previous location where exception was thrown ---" between their parts. Parsing such a trace must keep every line in order, with the separator as its own frame that names no method, so the report still shows where the rethrow boundary was. Otherwise reports can be garbled or lose context.

The incident round-trip test saves an incident with a nested TracedException to a MemoryStream, loads it back, and compares the descriptions in ErrorList, innermost first. Its messages are plain text, so nothing checks that XML-special characters survive the save and load path. I want the outer description to be "vonkajšia <a & b>" and expect exactly that string after loading. If the writer builds markup by hand without escaping, or the reader decodes text unevenly, this should fail. I still need to look at how SaveError and the Save/Load pair serialize descriptions and fix whichever side mangles them.

The CallStack test feeds InitFromStackTrace a two-line Mono trace and expects two frames. A rethrown exception inserts "--- End of stack trace from previous location where exception was thrown ---" between the parts. That line matches neither the Mono "at X.Y.Z (...) [0x..] in file:line" shape nor the Windows "at X.Y.Z(...) in file:line N" shape. What the parser does with it now needs a look. It may drop the line, break out of the loop, or build a frame with garbage in NSpace or ClassName. All of these lose the rethrow boundary or misplace later frames.

I keep the separator as its own frame with an empty MethodName and do not skip it. Skipping would be simpler, but it hides where the trace was stitched together, and anyone reading a report benefits from seeing that boundary. So a line that names no method becomes a frame with empty method fields. It should not throw or be folded into a neighbour. The frame after it must still parse normally: "Druha" with no source location, since its file is the "<hex>:0" placeholder. The first frame's namespace, class, method, parameters, file and line must stay exactly as before. Code that renders frames or uses HasSourceLocation probably needs to cope with an empty method name, and I should check those callers.

The test then pins down several things. There are three frames in original order, the middle one has MethodName "", and the third is "Druha" with HasSourceLocation false. The first frame's fields are unchanged. The Windows-format case stays as it is, to show the separator handling does not disturb that path. For the incident, the full description list must match, including the escaped characters, and the existing assertions that loading "<other/>" throws ApplicationException stay as they are.